The step types in the product FAPI configuration have become inconsistent about where their parts live. Some partial parts declare fields and casts with no initialization, others build the table with no declarations, and some do both. TinnitusFrequencyShapingSet4Step_3_1 builds its whole step table in this partial part. That collides with the goal of having exactly one place per step type that creates its values and its Steps table. The type must keep working exactly as it does today: same ids, same names, same sentinel, and no null Steps when the casts run.

Right now this partial part of TinnitusFrequencyShapingSet4Step_3_1 has a static constructor that builds the step table in one expression. It passes the UnknownStepValue sentinel, id -1, named "UnknownStepValue - TinnitusTherapy 3.1 - TinnitusFrequencyShapingSet4", into the Steps constructor. It also passes an array of 32 real steps. While that array is built, each named field is assigned: _0dB at id 0, then Minus3dB through Minus90dB in 3 dB steps at ids 1 to 30, and Off at id 31 with the name "off". Because everything happens inside one expression, the fields and the table are filled together before anything can read them.

The problem is placement, not behaviour. C# allows only one static constructor per type, however many partial parts the type has. The step types are being reorganised so that declarations, casts and initialization each sit in a predictable part. In other step types the sibling parts are moving the same way. RfOperatingModeStep_7_0 loses its static constructor from one part, and SmdTestStatusTestUnfinishedStep_1_0 and MiBerTestResultStep_6_0 gain one next to their Steps field. For this type, the static constructor should not stay in this part. I will take it out here and keep the private instance constructor and its comment, because that comment still describes how the steps get built.

I considered a simpler option: keep the static constructor here and delete any competing one elsewhere. That works only if this part is where the reorganisation wants initialization to live. The pattern in the sibling types places construction next to the Steps field declaration, so I am following that instead of making a special case. I am also not switching to field initializers. The single-expression form, where each field is assigned inside the array literal, is what guarantees the table never holds a null entry. Splitting it into separate initializers would make correctness depend on declaration order across partial parts, which is fragile.

The real risk is in what I cannot confirm from this part alone. If no other partial part of TinnitusFrequencyShapingSet4Step_3_1 defines a static constructor that assigns Steps and every named field, the readonly fields stay null. The int and string casts would then throw NullReferenceException on first use. Before finishing, I need to check that another part of this type carries an equivalent constructor. Its ids and names must match exactly, including the sentinel's id and name. Off must stay at 31 with the lowercase name "off", and the minus values must be spelled with a hyphen rather than the word. Serialized data and name lookups probably depend on those strings.

I also need to check that the fields UnknownStepValue, _0dB, Minus3dB through Minus90dB and Off, plus Steps, are declared in some part. Otherwise the constructor elsewhere has nothing to assign. Any casts that go through Steps must exist in exactly one part. Unused using directives elsewhere are being dropped as part of the same tidy-up, and I should make sure nothing here relies on them.

A test should pin the observable contract rather than where the code sits. Steps should not be null. Looking up ids 0 and 31 should return _0dB and Off. Looking up by the names "-45dB" and "off" should return the matching fields. Every id from 0 to 31 should resolve to a distinct non-null step, and the sentinel should keep id -1 and its full name. A compile of the whole project also confirms there is no more than one static constructor for the type.